A server newly added to favourites appears at the top of the favourites list, but it does not behave like the other favourite entries: it lacks the favourite-specific context menu until the list is rebuilt. The new entry should show the favourites menu from the moment it appears.

When a favourite is added, the code reads the entry at child index 0 of mFavoritesCategory.keyPath from ServerPickerController, builds a HostRepresentation for it, inserts it at the top of HostEntries, records it in keyToHostRepresentationDictionary, and expands the category. The initializer sets HostName, HostAddress, fullKeyPath and selected but never sets MenuType. Whatever default the type has, which I haven't checked, is probably not kFavoriteHost, so the new row's context menu is probably chosen as if it were an ordinary host rather than a favourite.

The smallest fix is to set MenuType to HostRepresentation.MenuTypeEnum.kFavoriteHost in that same initializer. That follows the explicit tagging HostRepresentation already offers and keeps the fix at the one place that builds this entry, rather than inferring the menu type later from which category holds the entry. I still need to check how the favourites are first loaded, to confirm they use kFavoriteHost and that the two paths match. A test should add a favourite and assert that the inserted entry's MenuType is kFavoriteHost, and that its favourite menu actions, such as removing it, are offered.